In the toast example, the object returned by the plugin's static instance call is stored in a variable named `context`. It is not an Android context, and it has `setContext` called on it with the activity, which misleads readers. The variable should be renamed so the example reads clearly, with behavior unchanged.

Right now the code gets the plugin singleton from `ToastExample` through `CallStatic<AndroidJavaObject>("instance")` and stores it in `context`. It then calls `setContext` with `currentActivity`, and later calls `showMessage` from inside the `runOnUiThread` lambda. The name `context` suggests an Android Context, but the real Context is `currentActivity`. A line like `context.Call("setContext", currentActivity)` reads as though a context is being set on itself. Renaming the variable to `toastPlugin` says what the object is. I keep it a rename and touch nothing else in how the calls are made.

The lambda captures this variable, so the rename has to cover both the `setContext` call and the `showMessage` call inside the runnable. Otherwise the code won't compile. The local is not visible outside this method, so no other code should need to change. Behavior is the same, so no new test is needed. A manual check that the toast still appears is enough.